Clicking an ability sticker also counts as a click on the level behind it. Tapping a sticker in the HUD currently sends the player walking to whatever ground lies under the cursor, or triggers an object there. A press that lands on the UI should be left to the UI and should never give the player an order.

LevelController.Update returns early only when the level is paused or the left mouse button was not pressed this frame. After that it raycasts into the world, so every press becomes an order, even one that lands on a sticker in the Canvas. I plan to add one more early-return condition: EventSystem.current.IsPointerOverGameObject(). This asks the event system whether the pointer is over UI, so I don't have to work out sticker rectangles by hand in the controller. I'll also extend the class summary to say that UI presses are left to the event system. This check dereferences EventSystem.current, so every scene running the controller probably needs an EventSystem, or the call will throw.

The test canvas in LevelTests therefore gets an EventSystem component. The test harness must be able to report a press as landing on a UI object, so Click takes an optional GameObject and passes it to Host.Point. Host.Point's signature and how it fakes pointer-over-UI still need updating and checking. The test clicks a ground point at (-4, 0, 4) while targeting _stickers[0] and asserts the player stays at Vector3.left * 2. The existing ground and box clicks afterwards confirm that normal world clicks still work.